The Bluetooth stream factory reports discovered and removed devices with ConnectionType.BLUETOOTH_SPP. That member does not match the shared connection-type enum, which uses PascalCase members such as Usb, Bluetooth, Network and Simulation. The factory should report classic Bluetooth devices under the shared enum's Bluetooth value, so the code builds and consumers filtering by connection type see them.

When a scan finds a matching device, the factory builds a semicolon-separated serial and calls FireDeviceDiscovered with DeviceType.ATAK and ConnectionType.BLUETOOTH_SPP. RemoveDiscoveredDevice calls FireDeviceUndiscovered with the same value. The ProtoMan enum now has Usb, Bluetooth, Network, Simulation and Wifi, so BLUETOOTH_SPP no longer fits. The same cleanup is happening in the IpaCommon discovery code, where LAN becomes Network and WIFI becomes Wifi. I could add a separate SPP member, but the shared enum does not split Bluetooth by profile. The serial already carries the service UUID, so the profile is not lost. I'll use ConnectionType.Bluetooth at both call sites.

The discovered and undiscovered events must use the same value, or listeners that key on connection type will not match a removal to its discovery. DeviceType.ATAK must exist in the device-type enum, which the other file now adds. Tests should pin down that discovery with no device raises nothing and that removing an unknown device returns false. It would also help to check that a real discovery reports Bluetooth.